When the report exports with no bills, the totals row still gets SUM formulas that point back at the totals row itself. Excel then flags a circular reference or shows a wrong total. An empty export should open cleanly and show zero in each totals column. Exports that contain bills must keep their live SUM formulas exactly as they are now.

The totals block writes formulas of the form =SUM(G{sR}:G{row-1}) into row `row`, and does the same for the other totals columns. The comment expects data to run from sR (13) to the last written row, with totals one row below. When there are no bills, `row` is probably still equal to sR. The formula then becomes SUM(G13:G12). Excel normalises that range to G12:G13, which contains the cell holding the formula, so every totals column raises a circular reference. It also reaches up into row 12, which is not data.

I will guard the whole formula block with `row > sR`. In the empty case I will write a literal 0 through Value2 into the same columns that get sums. G, S, U and Z appear among the formula lines, and N, P and Q are probably among the others; I need to check that the list matches the formula set exactly. I could clamp the range or emit something like SUM(G13:G13), but that would still point the totals cell at itself. A plain 0 is the honest value for an empty report.

The O column height setting after the block runs in both cases, so the layout stays the same. A test should cover three cases. An export with zero bills should put 0 in each totals column and contain no formulas. One bill should give SUM(G13:G13) in row 14. Three bills should still give SUM(G13:G15).